In the create-labor-unit dialog, a Base Unit that is not a number (for example "0.8E") is not reported to the user. Pressing OK should refuse it with the message "Base Unit must be a number" and keep the dialog open. Cancelling afterwards must leave no labor unit behind. Today an invalid entry can slip through, and a half-edited unit can still end up being saved.

Right now the constructor sets EffectiveDate and SysStatus on `_unit` and binds each editor to it with OnPropertyChanged, so every keystroke goes straight into the tracked object. When txtBaseUnit holds text that is not a number, the binding can't convert it to the numeric BaseUnit and quietly does nothing, so the user never hears about it. Worse, `_unit` has already been changed before OK is pressed. If the unit of work is committed later, or the object is still attached after a cancel, a partial unit could probably reach the database. Adding a parse check inside the bound setup would not fix that, because the object is still edited live.

So I'll drop the bindings and only seed dteEffectiveDate with today's date. In btnOk_Click I'll run double.TryParse on txtBaseUnit.Text first. If it fails, I show "Base Unit must be a number" and return before touching `_unit`. Only after that do I copy the code, description, base unit, uom, effective date and SysStatus 'A' across and call CommitChanges. The cast of dteEffectiveDate.EditValue to DateTime assumes the date editor is never cleared, and that still needs a look. The test should type "0.8E", expect exactly that message, cancel, and assert that no labor_units row exists with that code.